Each UI test class keeps its own private helper for seeding base records into the database. DailyWorkTests and SystemTests each carry one, and they differ slightly. The tests should share a single way to write base records the program reads, so new test classes don't copy it again.

Today DailyWorkTests has a private Given that takes a SQL string plus a ParamArray of values. It asserts that Wuming.Operation over Access.Connection.Connect returns true from InsertRecords. SystemTests has its own private Given that takes only the SQL and calls InsertRecords(sql). They do the same thing with slightly different signatures. SystemTests also uses Given for "delete from 财务统计", so the name covers any write, not just inserts.

I'll put one shared Given on Robot, the harness every test already uses, so callers write Robot.Given. I'll take the ParamArray form, because it covers both callers; with no values it should behave like the plain call, though it's worth checking that InsertRecords treats an empty array the same as no argument. I'll make it Shared, because GivenMaterials, GivenStock and GivenTrade are shared helpers with no Robot instance. Then both private copies go, and every call site becomes Robot.Given. The existing tests keep their checks, and seeding still fails right away through Assert.True.